Saving a package makes the tree show load progress again, including a "100%" progress line, as if the package were being freshly opened. Saving should not look like a load. Progress lines should show up only when a package is actually loaded, not when it is re-read after a save.

ReadContents reads the header, index and directory and builds the sub-files. It is used both for a plain load, where kept is null, and after a save, where kept holds the sub-files in the order they were written so callers keep the package's own objects. Inside the per-entry loop it calls OnProgress(i + 1, m_index.Count) every time, whatever the caller. So a save also streams progress up to the full count, and the UI probably renders that as a "/100%: " line next to the package.

The simplest fix is to guard the OnProgress call with kept == null. That uses the flag that already tells the two paths apart, and I don't need a new parameter or a separate method. I'll leave OnEvent(IndexProcessingEnded) alone; only the per-entry progress is in question. I'll also note in the doc comment that only a load sends progress. The window test should save through the tool bar, then assert the package shows as Open and that no tree line contains "/100%: ".